The variable that holds every stored material inward header in the voucher-numbering code is called lastVoucher. That name suggests a single, most recent record, which misleads anyone reading the next-number logic. It should be named for what it holds so the intent reads correctly. Behaviour must not change.

When a new material inward header is created, the code awaits MaterialInwardMaster.GetAsync(), which returns all stored headers, and keeps the result in lastVoucher. It then takes the highest VoucherNumber across that collection, or 0 when the collection is empty, and assigns that value plus one. The logic is sound, but the name is wrong: the object has a Count and is passed to Max, so it is plainly a collection. A reader could easily think only the latest record is being read. I will rename it vouchers and update the two references in the maxVoucherNumber expression.

I am not changing the logic, such as fetching only the maximum instead of loading every header, because this task is only about naming. The empty-collection guard stays as it is. The variable is local, so nothing else needs to change. Existing tests should still pass: with headers numbered 3 and 7 the new header gets 8, and with no headers it gets 1.